In the Logic3 match logic, two names make the code hard to read. The cached lightning effect prefab is held in a field called TX7, and the tutorial's required chain length is held in a local called tm. Neither name says what it holds. Please give both names that explain their purpose, without changing any gameplay or tutorial behaviour, so the code is easier to maintain.

Today the private field TX7 caches the result of Resources.Load("Squares/shanDianTX"). It is loaded lazily the first time a chain with index between 9 and 11 plays sound effect 13, just before the repeating FaZiDan invoke starts. The name TX7 gives no hint that it is the lightning effect. The file already names things after their resource, as with quan from "Squares/quan", so I will rename the field shanDianTX to match its resource path. In the tutorial branch, tm is the minimum chain size that squares2.Count must reach. It is 6 for jiaochengIndex 8, 9 for jiaochengIndex 14, and 0 otherwise. minCount says that directly, and the comment above the switch mentions the variable, so the comment has to change with it.

This is a pure rename. tm is a local and TX7 is private, so nothing outside this class should reference them, though a quick search across the project is still worth doing. The null check, the load path, the thresholds and the >= comparison all stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the tutorial steps 8 and 14 and the lightning effect still behave the same.